Several list-and-dialog tests are unreliable. Some only wait until the results list holds the expected number of files, so they can check names while a scan is still running. The add-folder test closes the dialog from inside its own handler, right after pressing Add, before the scan it started has finished. Every test that waits on a scan should wait until that scan has actually ended. The add-folder test should close the dialog the way a user does, after its files have arrived, and confirm the dialog is gone.

Right now the command-line, open-dialog and drag-drop tests wait only for `Ui.Main.ResultsList.Items.Count` to reach a number. A matching count does not mean the scan is over, so the assertions can overlap with work that is still in progress. `StartMainWith` in the `Ui` module waits on the count and on `frmScanning` not being visible. The add-folder test waits on the count and on `Ui.Main.Cursor Is Cursors.Default`. So there are three kinds of end-of-scan wait. I'll put one wait in `Ui` that checks the count and the default cursor, and use it everywhere, `StartMainWith` included. The scan gives the cursor back to the main window just before its dialog closes, so the cursor is a usable sign that the scan has ended.

The add-folder test needs more than a shared wait. Its handler fills in the pattern and the subfolder box, clicks `AddButton`, then calls `f.Close()`. That means the dialog is gone before the scan it started has finished, and closing it probably affects how that scan ends. Instead I'll leave the dialog open. Then `SixthMenuItem.PerformClick()` stays inside the modal dialog, so a blocking `Ui.Run` would hang. I'll send the click with `Ui.Post`, wait for the files, and only then click `frmAddFolder.CloseButton`, the same button a user presses. Afterwards I wait until `frmAddFolder` is no longer visible, so the next test doesn't begin with the dialog still up.

The tests should pin down that names are compared only after the scan has ended. In the add-folder case they should also pin down that the expected count arrives while the dialog is still open, and that `CloseButton` then closes it.